When a sprayer uses up the last of its manure, the cell gets fertilized and the spray stops, but an empty manure slot with amount 0 stays in the sprayer's cargo. Spent slots should disappear so the cargo only lists what is actually loaded.

In the sprayer loop, both the Pesticide and the Manure branches subtract the product's consumption from cargoElement.amount. They then set the tool's cargo field to equipment.cargo[i], not to cargoElement. So cargo ends up holding something other than the entry that was just reduced. If cargoElement is a copy, or is not the same instance, whatever reads cargo probably sees the old amount. The Manure branch clamps cargoElement.amount to 0 when it runs out. The code that should drop the emptied slot probably never learns that it reached zero. I still need to check how the slot list is built and who reads cargo.

The fix is to set cargo = cargoElement in both branches, so the field always holds the decremented entry. I am changing Pesticide too, because it has the same mismatch. The field test should now check that sprayer.cargo is empty after the last manure, not that slot 0 holds 0. It should also still check that the cell is fertilized and that emission stops.